When an .ods sheet holds a cell range linked to another document, the converted .xlsx gets a query table and a web-query connection whose url is copied verbatim from the link's href. That is wrong for relative links. In ODF a relative href counts from inside the .ods package, so it begins with an extra "../". Excel resolves the connection url from the .xlsx's own folder. A link like "../other.ods" should therefore become "other.ods". Absolute URLs such as file:///tmp/other.ods must stay as they are. Today relative linked ranges point one folder too high after conversion.

Today WriteQueryTableParts writes the webPr url straight from the cell-range-source's xlink:href, which it reads with GetAttributeValue(runtime, linkedRanges[connection - 1], 43, 44) and falls back to an empty string. That is correct for absolute hrefs. For relative ones it is off by one level. An ODF package treats the document itself as a folder, so a sibling file is written "../other.ods". Excel reads the connection url relative to the folder the .xlsx sits in, so the leading "../" sends it to the parent directory.

The converter already has ImageLink, which makes this same adjustment for image links. I'll pass the href through it rather than write a second prefix-stripping rule that could drift out of step. Judging by the pattern I plan to use, ImageLink probably returns null when it has nothing to change. That still needs a look. If so, I'll keep the raw href with ImageLink(href) ?? href, so absolute links and the empty fallback come through unchanged. I'll also update the summary comment on WriteQueryTableParts to say that a relative href loses its first "../" the way ImageLink gives it. An href that is relative but has no "../" prefix is worth checking in ImageLink's behaviour, but the fallback keeps it intact either way.

In PivotTests I'll turn the existing linked-range fact into a theory. The first case keeps file:///tmp/other.ods and expects it back untouched. The second uses "../other.ods" and expects "other.ods". A short comment will explain why the two bases differ. The rest of the assertions stay as they are: the query table name, the single connection with id 1 named after the query table, the empty sheet1 rels, and the content types and workbook relationship. That pins down that only the url changes.